The mark implementation base class now uses different names and parameter types for its internal hooks: writing mark info to XML, getting state, drawing with rendering arguments, version initialization, and resetting and applying state. This ellipse-backed wrapper mark still overrides the old members, so it no longer matches the base contract and the build breaks. Its overrides should match the current base class while still passing every call to the inner shape, as the sibling mark classes already do.

Today this wrapper overrides `Acquire`, `GetOwner`, `Draw(ImGearARTGDI, Graphics)`, `SetType`, `ClearSelectionPoints` and `FillSelectionPoints(GDIPath)`. Every one except `SetType` simply forwards to `_implementation`. `SetType` has an empty body. The sibling wrappers for rectangle, polygon and the other ellipse-style marks are being moved to `WriteToXml(ImGearARTMarkInfo)`, `GetState`, `Draw(ImGearARTRenderingArgs, Graphics)`, `VersionInitialize`, `ResetState` and `ApplyState(ImGearARTMarkStateData)`. So the abstract members on the base have probably changed, and the `internal override` declarations here no longer override anything.

I can't keep the old names and add forwarding shims, because an override has to match the base signature exactly. The clean fix is to rename each override and change its parameter type so it lines up with the base. Each body should then call the same-named member on `_implementation`. `VersionInitialize` stays empty, just as `SetType` was. I'll leave the parameter names `cookie`, `gdi` and `path` as they are to keep the change small, even though they now read oddly against the new types. The same goes for the "Returns the object that was passed as the owner" summary on `GetState`, which is worth revisiting later.

I still need to confirm that the inner implementation's type exposes the new names with the same signatures, or the forwarding calls won't resolve. I also need to check that nothing else in the project calls the old names on this class. A build is the first check. Beyond that, a test should show that drawing the wrapper, getting its state, and the reset/apply pair each reach the inner shape and give the same result as calling the inner shape directly.